Exporting a DataTable to Excel misbehaves in several ways. Null database values (DBNull) in a row are handled like unknown objects instead of being left as empty cells. When saving or closing the workbook fails, the error is silently swallowed, so callers believe the file was written. The cleanup step that kills leftover Excel processes also matches processes started while the workbook was opening, which can terminate unrelated Excel instances. Null fields should produce empty cells, save failures should be reported with the file path, and cleanup should only target the instance this code started.

Today the open routine records `_openStartTime` before creating `Excel.Application` and `_openEndTime` only after `Workbooks.Open` or `Workbooks.Add` returns. Cleanup kills every Excel process whose start time falls between these two timestamps. Opening a workbook can take a long time, so that window is much wider than the moment our process is spawned. Any Excel started by someone else during that time also matches and gets killed. I'll take `_openEndTime` right after the constructor returns, so the window covers only the creation of our instance. The sibling writer that uses `ApplicationClass` gets the same move, and its comment should say the window brackets the start of the instance, not the workbook open.

In the close routine, the bare `catch` hides every failure, including a failed save. I'll catch the exception and rethrow it as `DataTableProcessFailedException`. The message will say the Excel file could not be saved and will include `_destexcelfile`, with the original exception as the inner one, so callers can see the cause. I'll also guard both `Marshal.ReleaseComObject` calls with `Marshal.IsComObject`, so a reference that isn't a COM wrapper doesn't throw in the middle of cleanup. That guard doesn't cover a null reference, so I still need to check whether `_workbook` can be null at that point, for example when opening failed. The same swallowing pattern is being replaced elsewhere, such as the image-save action and a dialog that now shows the error.

In both cell-writing loops, the only check is `row[col]!=null`. `DBNull.Value` is neither a value type nor a string, so it falls into the else branch, which copies the object through the clipboard and pastes it. Adding `!Convert.IsDBNull(row[col])` to the same condition skips those fields, and the cell simply stays empty. This covers both the positioned loop that uses `colsorts` and the plain loop.

Tests should pin down three things: a DataTable with DBNull fields exports with those cells empty, a failed save raises `DataTableProcessFailedException` naming the file, and the timestamp window closes before the workbook opens. These tests probably need Excel installed.